The import surface wrapper, like many other native wrapper classes, has a finalizer that refers to a native-release routine the class never defines. Its material property also lacks a matching protected read helper. The wrappers should build, release their native object exactly once, and return the current material.

Today ImportSurface's finalizer calls DeleteNativeObject, but the class defines no such method. The same gap appears across the wrapper family: Body, Mesh, Json, Shape, Tileset and others. The protected material setter exists, but nothing reads the material back the same way. The Material property getter probably expects InternalGetMaterial, which needs a look.

I'm adding a protected virtual DeleteNativeObject that returns early when the disposed flag is already set, sets the flag, and calls ImportSurface_dtor. The guard matters because an explicit Dispose and the finalizer may both reach it. Only the first call may free the native object. I make it virtual rather than private because derived wrappers such as WidgetSpriteShader override it with their own dtor. I still need to confirm that ImportSurface has a disposed field and that the ImportSurface_dtor and ImportSurface_getMaterial imports exist. InternalGetMaterial wraps the returned handle in a new ImportMaterial, mirroring the setter. A test should check that the dtor runs once when the object is disposed and then finalized, and that the material read back wraps the handle the native side returns.